The reaction board cannot be read or played from text today. The text-driven player gets no view of which ball or piece sits in which cell. Every piece in the Ball Sack carries a generic instantiated name, so a command cannot pick out one particular ball. Tests work around this by walking the Ball Sack themselves and guessing each size from the first letter of the name. The board should show its eight rows as texts, one symbol per cell, and these should stay current as balls grow or burst. Each ball should also be clickable by kind and cell, for example "click Medium Ball 3 4".

Right now the scene setup builds the piece prefabs in a loop over a fixed array: empty cell, the four arrows, mirror, the two diagonal mirrors, wormholes A and B, antiparticle, exploder, and the small, medium and large balls. It just calls Common.Prefab on each one. The board gets a Ball Sack at local (-1.54, 1.54), a Drop Sack, and four Border triggers. Nothing records what a piece is beyond its GameObject name, and clones end up named like "Medium Ball(Clone)". That is why the test helper Balls() rebuilds the grid from localPosition divided by 0.44 and maps the name's first letter through "SML".

I want the board to describe itself. Each prefab gets a small BoardPiece component with a symbol and a kind. Because the array order is fixed, I can take the symbol by index from ".^v<>#/\\ABx*SML", which lines up one character per prefab. The kind is the object's name with "(Clone)" stripped, taken in Awake, so an instance says "Medium Ball" rather than carrying the clone suffix. On the board itself, a BoardRows component holds the sack and eight texts made through Common.Text, named "Row 0" to "Row 7".

I could name pieces where they are instantiated, but balls are probably spawned from several places, such as growth, wormholes and drops. Doing it there would spread the naming logic around. Instead, BoardRows.Show walks the sack every LateUpdate. It fills a 64-char buffer of '.', rounds each piece's position to a row and column (row from -y/0.44, column from x/0.44), sets the piece's name to "<kind> <row> <col>", and writes its symbol. Renaming in one central pass keeps names right even after a piece moves. Anything in the sack without a BoardPiece is skipped.

The tricky case is destruction. When a ball bursts or is replaced by a larger one, Destroy is deferred, so the dying object is still a child of the sack for the rest of that frame. Left alone, the row text would show the old ball for one extra frame. So BoardPiece.OnDestroy finds BoardRows on its parent's parent, which is the board above the sack, and calls Show with itself as the piece to leave out. The lookup checks that both parents exist, because on scene teardown they may already be gone. There are other risks. A piece mid-animation could round into a neighbouring cell, and one that lands outside 0..7 would index outside the buffer. The existing placement probably keeps pieces on grid points, but it is worth a look.

Other things have to move with this. The Balls() helper in the tests should stop walking transforms and read the Row texts through Play.Text instead. It maps S, M and L to 1, 2 and 3 and turns everything else into '.', joining rows with '|'. That keeps the existing assertions in the same shape, with 9 characters per row including the separator.

A new test should pin down the end-to-end behaviour. It starts a board whose row 3 is "..>.2..2" and expects the output to contain "Row 3: ..>.M..M". Clicking "Medium Ball 3 4" should print the row as "..>.L..M". Clicking "Large Ball 3 4" should print "..>....M", which proves the name follows the grown ball and that the burst ball leaves the row text once it is destroyed.